Stopping the scan of a device that is still waiting in the scan queue goes wrong: the device currently being scanned stays at the head of the queue and is scanned a second time (a phone receives two Browse requests), while the stopped device gets dropped when the queue advances. Stopping a waiting device should just take it out of the queue, leave the current scan alone, and index none of its files. Also, folders whose drive cannot be obtained should not be remembered as scanned volumes, and should not break folder removal.

StopScanningOnDevice currently sets scanningDevice to whatever device it is given. The field's own comment says the next queue advance removes that device instead of the head. That only works when the stopped device is the head. If it is still waiting behind another device, the advance removes the waiting device, and the head, which has already been scanned, stays in devicesToScan and is scanned again. So the marker is only correct for index 0 in the queue.

The fix is to look the device up in devicesToScan under a lock on that list. If it is at index 0, I set scanningDevice as before, so the in-progress scan is cancelled and removed on advance. If its index is greater than 0, I remove it from the list directly, because nothing is running for it and no marker is needed. If it is not in the queue (index -1), I leave the queue untouched. I could make the advance code search for the marked device rather than trusting the head. But dropping a waiting entry directly keeps the marker's meaning simple, and I update the field comment to say it only applies to the head. Cancelling matching ScanningTasks still happens afterwards, and for a device that is only waiting there should be none. I still need to check whether the code that advances the queue takes the same lock.

In AddIndexFolders, a folder is added to volumesUri before ForceDrive runs. When ForceDrive returns null, the loop continues, but the folder is already recorded as a volume. I move the add so it happens after the null check, and I update the doc comment to match. The loop further down that deletes indexed folders also calls ForceDrive and then uses the drive with no null check. It should skip that folder the same way, rather than carry on with a null drive.

The test should queue a head device (an AirBurn phone) and then a waiting USB stick, and stop the stick in one dispatcher call. It should then check that the phone saw exactly one Browse request, so the head is not rescanned. It should also check that the stick's volume has no files in the library, so the stopped device was dropped rather than scanned. The phone should be announced as departed afterwards so later tests start from a clean state.